The trip action tests around HA121 no longer match how the flight is seeded. The seat map test fetches its drawing for "tomorrow" by the UTC clock. The flight now leaves within the day, and its date is the local date at Honolulu, which need not be UTC's tomorrow. When the dates differ, the test asks for the wrong day's seat map and picks seats that are not the ones the app shows, so the test fails or behaves unpredictably. The test should ask for the seat map of the flight it is actually working with, and its comments should describe the current seeding.

The seat map test builds its request to the seat map endpoint with a departure date of DateTime.UtcNow.AddDays(1). It then parses the SVG, takes the first two rects whose class ends in "main available", and taps them for each passenger. The comment above this test still says HA121 flies "tomorrow", and the one above the HXLANI test does not say when HA121 flies. The seeding now has the flight leave 12 hours after the start, so "tomorrow in UTC" is the wrong date. Even with the old seeding, a UTC-based date is fragile for a flight out of HNL, because Hawaii's local date can be a day behind UTC. The endpoint works from the flight's local departure date. If the test's date is off, the free seats it finds are probably not free on the flight the app is showing, and the taps either do nothing or land on the wrong seats.

I could switch to DateTime.UtcNow.AddHours(12), but that repeats the seeding rule inside the test and still has the time zone and clock-drift problem. The trip details are already loaded at this point. So I will take the date from details.TripSegments[0].Flights[0].Model.ScheduledDeparture, using its airport-local value formatted as yyyy-MM-dd. Then the drawing always belongs to the same flight the seat map view model shows, whenever the suite runs. I need to confirm that AirportDateTimeString accepts that format specifier the way the interpolation expects. The name suggests it might already be a string, and if so the format would be ignored or the output wrong.

The only other change here is to the comments. Both tests should say HA121 flies within the day, and the first should note it is seeded to leave 12 hours after the start. The seeding change itself is elsewhere. The test should still show that the seats tapped are free in the app's own seat map and that the airline keeps them.